The options panel has no way for a player to enter a code. We want a code-entry button in settings, beside the other account and support buttons, that opens code entry when tapped, so players can redeem codes from the options screen.

UIOptionPanel exposes its buttons as public fields, such as spaceCreateButton, phoneChangeButton, lobiButton, facebookButton and QAButton. In its setup it wires each one through UIEventListener.Get(...).onClick to a handler on the panel. Nothing covers code input, so the settings screen has no entry point for it. The fix follows the same pattern: I add a public GameObject field for the button, assigned in the prefab, and hook its onClick to a CodeInput handler next to the Facebook and QA bindings.

I keep it as a plain GameObject, like spaceCreateButton, rather than adding a new component type. The CodeInput handler, and whatever popup it opens, still needs writing if it doesn't already exist. The prefab has to assign the field, or the registration throws a null reference and breaks every binding after it. A test should tap the button from the options panel and check that code entry appears.